Copying notes between invoices and invoice templates, and between estimates and estimate templates, no longer reads the attachment entities correctly. The loops over a note's attachments need typed access again, so attachments keep getting copied when a template is applied or saved.

In InvoiceTemplateHelper, one method copies an InvoiceTemplateNote's attachments onto a new invoice note. Another copies an invoice note's attachments onto a new InvoiceTemplateNoteAttachmentEntity. Both iterate NoteAttachments with `var`. The loop bodies use the loop variable to fill in the new attachment entity. The estimate code does the same in both directions. My guess is that NoteAttachments no longer gives back the concrete attachment type, perhaps because it is now a shared base, an interface or a non-generic collection. If so, `var` infers something too general and the members the bodies need are not available. I should confirm what the property's declared type is now.

I could cast inside each body or add a typed accessor, but naming the concrete entity in the foreach header is the smallest change. It is the same across all four loops and leaves the bodies alone. The catch is that foreach then does an explicit runtime cast. An element of another attachment kind would throw InvalidCastException instead of failing at compile time. A test should apply a template with attachments to an invoice, and save an invoice as a template, and check that the attachments are copied. The estimate paths need the same checks.